In the custom IR remote setup, loading the stored key codes, sending a pattern, deleting one pattern and deleting all patterns each let the user retry after a server error. When the user picks retry and the next attempt succeeds, the operation does not finish normally. It repeats or keeps looping. A successful retry should end the operation just as a first-time success does.

Each of these four operations runs in a do loop around a call on m_HAVASrvConfig: GetPatternList, SendPattern, DeletePattern or DeleteAllPatterns. If the call fails, the code shows an error and stores the user's answer in ret. The loop condition probably repeats while ret asks for a retry, and the existing comment says a value of None ends the loop. ret is only assigned on the failure path, though. After one failure and a retry, ret still holds the retry answer from the previous pass. So when the next call succeeds, the condition still sees that stale answer and runs the operation again.

The fix is to reset ret to DialogResult.None at the start of every pass. Then each iteration's answer reflects only that attempt, and success falls through to None and exits. I could instead set ret on the success branch, but those branches differ between the methods and are easy to miss. Resetting at the loop head is one uniform line per loop. A test should fail the server call once, choose retry, let the second call succeed, and check that the call happens exactly twice. It should also confirm that cancelling after a failure still exits.